On the track tab's automatch list, pulling to refresh can leave the refresh spinner running forever. This happens when a signed-out user refreshes, and when loading fails with an error other than an unauthorised one. In the second case the list also goes empty with no explanation. Whenever a load ends, whether it returns early, succeeds or fails, the refresh indicator should stop. An unexpected failure should show the usual unexpected-error dialog so the user knows something went wrong.

The refresh handler sets IsRefreshing to true, clears the cached automatch data, and replaces the lazy MatchedItems collection. It relies on the loader to turn IsRefreshing off again, but the loader only does that on the paths that reach the tracking service. The early return taken when CanShowAutomatchingList is false leaves the flag untouched. The UnauthorisedException catch shows its dialog and falls through to the empty collection, and I can't confirm that path resets the flag either. The generic Exception catch returns an empty list silently and never resets it. I'll clear IsRefreshing explicitly in each of those branches. I'll also show ShowUnexpectedErrorAsync on the dispatcher in the generic catch, keeping ConfigureAwait(true) like the unauthorised dialog. A single finally block is tempting. But the successful path already handles the flag itself, and I'd rather not change when it flips relative to the returned items. Per-branch resets keep the behaviour local and explicit. I'll also reword the comment in the refresh handler, since it currently says the flag is reset only on service paths.

The tests should cover both cases. For a signed-out user, run RefreshCommand, trigger LoadMoreItemsAsync on the new collection, and assert IsRefreshing is false. For the failure case, point AppConfig.ApiBaseUrl at a closed port, refresh and load. Then assert that the last dialog is the unexpected-error title and message and that IsRefreshing is false. That test needs the ClosedPortUrl helper in the rules tests to become internal.